The report service's shared fields have opaque names like c931f7650bacab419324040e35abf08ee and cf0996a15180bba97964bde3db1faa372. The zip-or-callback checks and the progress wiring are hard to read and easy to get wrong. Give these fields descriptive names across the report service, with no change in behaviour, so maintainers can follow what each check tests.

In this file, two places decide whether to compress the status collection and write a log, or to hand the statuses back to the caller. Both test that PathAnnx is non-blank and that two fields are null. The comments say the fields are callbacks, but the names don't. From how the other files use them, cf0996a15180bba97964bde3db1faa372 holds the IReportProgressClient callback channel taken from OperationContext, so I'm calling it progressClient. c931f7650bacab419324040e35abf08ee looks like a PDF-generated hook, so I'm calling it pdfGeneratedHandlers.

This is a plain rename. The declaration and every use across the partial class files have to change together or the build breaks. That includes the other fields I'm renaming alongside these: cde91959e0667cb8e940601df99d21caf becomes reportStatusEntries and c2f659109d2c69c2ed2253b34331f6485 becomes exportLogLines. ce31033bd53cd1185b9234a823b55687f stays as it is for now, because its purpose is still unclear to me. The conditions stay exactly the same: the null checks, the whitespace check, and the Compressor.Execute arguments. A compile plus the existing report runs should be enough to confirm behaviour is unchanged. If there is a test, it should show that compression still happens only when PathAnnx is set and both fields are null.